Project source files are currently packed into a "Sources" folder inside the working cache and mirrored to a "Sources" folder under the local document root. The loader expects raw source data in a folder named "raw", so projects saved this way do not get their sources registered when reopened. On top of that, when cached files refer to a source by its plain file path rather than by its md5 name, saving does not copy that file into the project, so it is missing after packing. Sources should live under "raw", and path-referenced dependencies should be packed too.

ProjectSaver keeps the folder name in SourcesFolder, currently "Sources". It uses it both for the cache directory that gets packed with the project and for the local copy under Storage.DocumentRoot. On load, raw data is registered by FileHandlerRawData under "raw". My inference is that this mismatch is why packed sources are not picked up, so I am renaming the constant to "raw". Every place that builds these paths goes through the constant, so one edit moves both the cache location and the local copy. I am also updating the doc comments that still say Sources. Existing local folders named Sources will no longer be found, which is probably acceptable but is worth keeping in mind.

CopiesDependence goes through ListDependence and treats every entry as an md5 name. It resolves each one with md52LocalFile and copies the result into the cache folder unless it is already there. An entry that is really a file path does not fit that flow. I cannot tell from here what md52LocalFile returns for a path, but nothing in this method registers such a file under its md5 name, so it probably never reaches the cache folder. The simplest fix is to check File.Exists on the entry first. If the file exists, I hand it to AppendSourceByFileName, which already copies a file into the cache and registers its md5 name. Reusing it is better than duplicating the hashing and copy logic inside this loop. An entry that is already an md5 name and is not a file on disk drops through to the existing md5 path.

While I am in that method, the "already in the cache" check compares Path.GetDirectoryName(local) directly against Path.GetFullPath(dir). That only matches if md52LocalFile returns a full path. Normalizing both sides with GetFullPath makes the comparison hold for relative results as well, so I avoid copying a file onto itself.

For tests, I want to save a project whose cache references a source by path and confirm that the file lands in the cache raw folder under its md5 name. I want to check that a reference by md5 is still copied over from the local store. I also want to check that a source already in the cache is not copied again.